In AIProduction, the loop over the nation's LocalAimConquer components names its loop variable defendAim. That is misleading: these are conquest aims, not defensive ones. Anyone reading or editing the supply-IP sizing logic can mix them up. Rename it to match what it holds, with no change in behaviour.

The loop walks GetNation().GetComponents<LocalAimConquer>(). For each aim it reads TargetNation and compares GuessArmyOrgAlliance of that target against the nation's own. If the enemy is stronger, it raises MaxPossibleSupplyIP to 1.2 times the target alliance's guessed supply usage, when that is larger. The variable is called defendAim, probably a leftover from a copied loop over defensive aims just above. That invites misreading, because the code is really sizing supply for nations we plan to attack.

I'll rename it to conquerAim and update both uses of TargetNation. It is a local variable inside the foreach, so nothing outside the loop refers to it and no other file needs to change. The condition, the 1.2f factor and the max update stay exactly as they are. Since there is no behavioural change, no new test is warranted. Existing behaviour around MaxPossibleSupplyIP should be unaffected, and a compile check is enough.